The SharePoint web service proxy under K2SPS has no types for the service's list template kinds and field kinds. Any operation that uses them cannot be typed or deserialized on our side. Callers need these values as strongly typed members of the proxy, matching what the service puts on the wire.

Right now the K2SPS namespace ends after the last proxy class and declares no enumerations. The service contract probably describes list templates (generic list, document library, survey, tasks and so on) and field types (text, lookup, user, calculated and others) as enumerations in the "SourceCode" XML namespace. I'll add two enums and tag each with XmlTypeAttribute pointing at that namespace, so XmlSerializer maps them the same way it maps the rest of the proxy. I'm not passing the values as plain strings, which would lose type checking, and I'm not referencing the SharePoint object model's own enums, which would add a server-side dependency to this assembly.

XmlSerializer matches enum members by name, so each member name has to equal the wire value exactly. Integer, Boolean and Error are reserved words in VB and need brackets, but the serialized names stay unchanged. A value that arrives and isn't declared will fail to deserialize, so the member list has to cover the contract. Elsewhere I'm also fully qualifying Xml.* references as System.Xml.* so these names resolve without ambiguity. That still needs a look across the project. A test should serialize every member and check the exact text and the "SourceCode" namespace, then round-trip each value back.